When the GravityFX Plugin Tool cannot open a plugin script for writing, saving fails badly instead of showing the usual error box. This happens when NotToBeAffectedShips.py is held by another program or the Plugins folder is gone. Saving should report the problem through the error box and stop cleanly.

Right now both the plugin creation path and the NotToBeAffected-removal path construct a StreamWriter on PluginPath directly. If the file is locked by another process, or the Plugins folder has been deleted, that constructor throws and the exception escapes the save handler. The removal path already has an `if(sw != null)` guard, so wrapping the constructor in a try/catch and showing a MessageBox there fits naturally: sw stays null and the rewrite is skipped. In the creation path nothing sensible can follow a failed open, so after the message I return. Checking for the folder or lock up front would still race and would miss other IO failures, so catching at the open is the more reliable choice.

The tests should pin down three cases, each expecting exactly one ErrorBox from clicking SaveButton. The first is removeNTBAship while NotToBeAffectedShips.py is held open by a read-only FileStream with FileShare.Read. The second comes after the Plugins directory is deleted. The third is a GravTorpedo plugin with TorpModule set and the Plugins directory missing.